Serial command entries are described by two separate types. One of them, RS232, keeps its own byte code, name, bounds and Minerva flag. Two definitions of the same idea can drift apart and confuse anyone editing the command tables. I want a single description of a command entry, with the same behaviour as today.

Today this file declares a public struct RS232 holding CMD, strCMD, Min, Max and Minerva, with a constructor that only assigns each field. Another type elsewhere already carries Byte MinValue and MaxValue plus a bool CheckStatus. It probably describes the same command entry, with CheckStatus playing the role that Minerva plays here. Keeping both means a bounds or flag change could land in one and not the other. So I'm deleting RS232 outright rather than updating it in step with the other type or folding the other into it. The meaning of the Minerva flag would then be lost, so I'm writing it down beside CheckStatus as "True where the Minerva board has the command."

Before deleting, I need to search the project for any use of RS232 or its constructor and move those callers to the remaining type. The field names differ (Min/Max against MinValue/MaxValue, Minerva against CheckStatus), so each mapping needs care. Both types use byte bounds, so the 0 to 255 limit is unchanged. A clean build is the main check. Beyond that, a test should confirm that any command table that was built from RS232 values gives the same bounds and Minerva flags afterwards.